The shared undo and command-queue API has been unified. Change notifications now use one naming scheme for "changing" and "changed", grouped operations are now called batches, and text templating now goes through a binding template. Other list views such as the playlist, state list and tree list already use the new names. The show-note list still calls the old ones, so it no longer builds against the shared types. It needs to move over without changing behaviour. Multi-note paste, delete, hide/show, colour edits and drag-moves must each stay a single undo step, and measured note text must still have its tokens expanded.

Right now ShowNoteListView listens to the document's undo manager through AddGroupStartedHandler and AddGroupEndedHandler, with the matching Remove calls when the document is swapped out. It wraps every multi-item edit in BeginGroup/EndGroup on either the collection's command queue or the document's undo manager. It expands note text through GetTokenProcessor().Process before measuring it, and it implements IBindingHost through IsBindingSuspended and GetBoundObject. The shared types have been renamed underneath it. The neighbouring panels already subscribe with AddChanging/AddChanged and unsubscribe with RemoveChanging/RemoveChanged, so this view is the odd one out.

The fix is a straight rename, with no change to behaviour. OnStartChanges goes to AddChanging and OnEndChanges goes to AddChanged. The unregister path uses RemoveChanging and RemoveChanged with the same delegates, so the remove calls still match the add calls exactly. If only one side were renamed, or the two were crossed, rebinding to a new document would leave a stale handler behind. That would fire twice, or call EndUpdates without a StartUpdates. Every BeginGroup/EndGroup pair becomes BeginBatch/EndBatch. I'm not adding a compatibility shim or forwarding methods on the undo manager. The other panels have already moved to the new names, so a wrapper would only keep two vocabularies alive.

The batch pairs need care, because an unbalanced batch would probably leave the queue stuck in a group state. The places to check are paste, delete, the hide/show helper, and the TextColor and BackgroundColor setters in the nested item wrappers. Each begins and ends around a single loop, so renaming both halves together is enough. The drop handler is the subtle one. It opens a batch on the document's undo manager only when items.Count is greater than 1 and closes it under the same condition further down. Both conditions have to stay identical, and both calls go to the undo manager, not the command queue. A single moved item remains its own undo step.

Text measurement switches from the token processor to GetBindingTemplate().Resolve, passing the same text and the same null context. The early return for blank or whitespace text stays in front of it, so Resolve is never called on empty input. I still need to check that Resolve returns the original text when there is nothing to expand, as Process did. If it can return null, the font measurement that follows would break.

The IBindingHost members are now named __naf8fbde428d30b68a1b9acdf and __n2199850ec9b582bccaaf36a4. It is unclear why they carry those names. They are explicit interface implementations, though, so they just have to match the interface declaration. The bodies stay the same: the first returns false, and the second returns GetSingleSelectedItem(). Before relying on that mapping, I should confirm in the interface which member is the suspend check and which is the bound-object getter. Swapping them would compile only if the return types happened to match, and here they don't, so the compiler should catch a mix-up.

For tests, I want these to each produce exactly one undo entry, with its localized title, and a single undo to revert all of it: pasting several notes, deleting a multi-selection, toggling Hidden on several notes, setting a colour across a selection, and dragging more than one note. A single-note drag should still add one entry. Rebinding the view to a second document and then editing the first should not touch the list, which shows that the changing and changed handlers were really removed. Measuring a note whose text contains a binding token should give the size of the resolved text, and a blank note should still measure as Size.Empty.